When the cached assets version file holds corrupt JSON, reading it triggers a forced re-download and a retry. If the server keeps returning bad content, this repeats without end and the app hangs or overflows the stack. It should retry only once, then report the error to the caller.

ReadAssetsVersion deserializes an AssetsConfigurationVersion. On a JsonException it releases the lock if it was acquired, and then, as the doc comment says, it calls itself with force set to true so the file is downloaded fresh. Nothing stops the forced call from failing in the same way, so a server that keeps sending malformed JSON leads to unbounded recursion. The cleanest fix uses the force flag that is already there. I add an exception filter so the catch only runs when force is false. The first failure still triggers one forced retry. A failure during the forced call skips the handler and propagates as a JsonException.

I should check that the finally or other cleanup still releases the lock when the forced call's exception escapes, and I need to update the doc comment to match. A test should serve corrupt JSON twice and assert that exactly one re-download happens and a JsonException reaches the caller. A second test should serve corrupt JSON once and then valid JSON, and assert that the read succeeds.